The profile storage code and the number-list generator are hard to read. In the save and load methods, the variable names (`aki`, `meAki`, `Sd_Reader`) say nothing about what they hold. Boolean checks are written the long way. The generator uses `model1`, `models` and `model` for plain lists of integers and for the pair of largest values, which makes the logic hard to follow. A needless interpolated string also sets the default avatar. I want clear names and simpler expressions, with no change in behaviour. Saved profile files must still load, and generated games must come out the same way.

SetData writes the profile to a memory buffer with a BinaryWriter. It writes a "FENTEFEN" tag, then the formatted first and last names, the avatar, the first-login flag as the text "true" or "false", and then the level and the time. GetData reads the same fields back in the same order. It skips the tag and turns the flag back into a bool by comparing the text against "true". The comments above both methods warn that the order is a contract between them. That contract is the one thing this cleanup must not touch. Files that are already saved on devices have to keep loading.

The trouble is only naming and verbosity. The parameter `aki`, the byte array `meAki` and the reader `Sd_Reader` give no hint of their roles. I rename them to `user`, `bytes` and `reader`. `FirstLogin` is a plain bool on UserDataModel, so `aki.FirstLogin == true ? ... : ...` reduces to a bare conditional on the property. In GetData, `== "true" ? true : false` is just the comparison itself. Both forms give the same values, and the bytes written stay the same. The choice of "true" or "false" as text and the exact spelling that reads back as true stay as they are.

The code hints at a bigger cleanup: write the flag as a real bool, drop the string tag, or wrap the stream and reader in using blocks. I am not doing any of that here. Changing how the flag is stored would break every existing file, because GetData would read the wrong type at that position. Restructuring how the streams are disposed is a separate concern from readability. I keep the close calls and their order as they are, and only rename the reader.

In the generator, `model1` holds the result of Find2BiggestNumbers, so I call it `biggest`. IsRepetition and Find2BiggestNumbers take `List<int>` but name the parameter `models` or `model`. That reads as if they take view models, so both become `numbers`. Inside Find2BiggestNumbers the BiggestNumbers result is also called `models`, and I rename it to `biggest`. The logic does not change. Big1 starts at the first element and climbs to the maximum. Big2 starts at 0 and takes the largest value strictly below Big1. The random bound `(Big1 + Big2) - 1` stays the same. The shuffle calls the LINQ `Count()` extension on a List where the `Count` property does the same job more directly, so I switch to the property everywhere. The swap goes through an extra `temp1`. A single temporary is enough, and the result is the same assignments. The loop still starts at 1, so the first number never moves. The `r == i && Count > 2` guard still lets a two-element list swap with itself.

In UserDataModel the default avatar uses `$"a1"`, an interpolated string with nothing to interpolate. A plain literal says the same thing. New profiles still start with "a1" and FirstLogin true.

For tests, the most valuable one is a round trip. It saves a UserDataModel with FirstLogin both true and false, reads it back, and checks that every field matches, including names passed through NameFormat. A fixture file written by the current code should also still load after the rename. For the generator, I would check that the result has `count` entries, that no value repeats, and that each Id equals its index. I would also check that the first value stays at index 0 after the shuffle, and that Find2BiggestNumbers returns the maximum and the next distinct smaller value for lists with duplicates of the maximum.